The remembered directory-assistance redirect choice should be stored in the settings as a plain integer rather than as the enum type, so it saves and loads cleanly with the other settings. Every place that reads or sets it must still behave the same for Redirect, Unclear and NotRedirect.

Today TCSettings.V.DAServiceRedirect is typed as the DAServiceRedirect enum, and the call handling compares it directly against Redirect and Unclear. I am changing that property to an int, probably because the settings serializer persists it more reliably as a number. Keeping the enum for the named choices means callers still read as before. The alternative is to keep the enum property and add conversion logic in the save/load path, but that is more work than casting at the few places that touch the value. After the change, the comparisons in the call handler cast the enum to int, and so do the assignments in the options toggle, the remember dialog and the settings download.

The old comment in the download code talks about resetting a "count to 0", which is misleading. I am rewording it to say that the choice resets to Unclear.

A stored value matching neither Redirect nor Unclear probably falls through and lets the call go ahead, the same as NotRedirect. A test should check that each stored value drives the right branch and that the value survives a save and reload. It should also check that a fresh data download and the enable toggle both leave the value at Unclear.